Several methods declare local variables that are never read, such as a copy of the squid intro path points and a cached delta time. They trigger unused-variable compiler warnings and mislead readers. Remove this dead code without changing any behaviour.

Right now, when the intro path ends at the waiting spot, the code reads _attackerGroupController.SquidIntroPath.Points into a local named points. Nothing uses it afterwards: the movement stop, the interaction toggle and the idle update all proceed without it. In the same way, UpdateMoveStateFollowAroundPath caches Time.deltaTime in dt, but the method works from PlayerRig.Instance.MoveSpeed and _movementControl.IsAtTarget and never reads dt. The same pattern turns up elsewhere. The position-history update caches dt and never uses it. A marker script computes a local camDistance that shadows a public field of the same name, which makes it look as though the field is being updated when it isn't.

I plan to delete these locals rather than suppress the warnings. All four are plain reads with no side effects I rely on, so removing them should not change behaviour. Before deleting the points read I still want to confirm that the SquidIntroPath getter has no side effects. No new test is needed. Existing behaviour around the intro waiting spot and follow-path arrival should stay the same, and the build should come out clean of these warnings.